The headless start builds only GameState's object with a few global managers, the root container and the resolution bootstrap. The main menu has no managers. The global managers the game finds by Instance are missing. Scenes the game later loads by name (Global, MasterUI, DesignGlobal, level scenes) come up empty, so lookups fail. The HUD is never loaded either. Every scene the game loads should hold the managers its code expects, so commands and level loads work.

Today the start renames the active scene to "MainMenu" and puts the scene loader, telemetry, store client, console, loot, world map, world time and global variables on GameState's object. It then activates that object together with a RootObjectContainer and a ResolutionControllerBootstrap, and runs the AfterSceneLoad initialisers. Nothing else exists, so any code that reaches for a manager through Instance or FindObjectOfType gets null, and later loads by scene name produce nothing. Scenes have no files here, so the objects have to be built in code when each scene loads.

I'll fill GameState's object with the remaining global managers before it wakes. Its Persistence should be marked global and not native to the scene. The main menu's managers should wake alongside the existing objects in the same activation. After the AfterSceneLoad initialisers I subscribe to sceneLoaded, so the scenes loaded by name from then on get their managers. Then I bring the HUD up once, and it has to persist across loads. Adding components that are already present would duplicate them, so the global additions must skip any type the object already has. The in-game global prefab needs the same treatment for the managers the game finds by Instance during play. A test should start the game, check that the main menu's managers and the global managers resolve, load a level by name, and confirm it gets its root container, LevelInfo and PartySpawner.